With theta enabled, the any-angle shortcut in the pathfinder looks at the neighbour's own parent rather than the current node's parent, so real shortcuts are missed. The console program should also find its shipped map on any OS and print the map, clusters and path.

Right now the shortcut branch runs only when pathEdges is non-empty. It tests line of sight from nextNode.ParentNode to nextNode and adds nextNode.ParentNode.ParentCost to the cost. A neighbour's existing parent seeing that same neighbour says nothing about a shortcut through the node being expanded. The Theta* idea is to ask whether the parent of activeNode can see nextNode, so nextNode can hang directly off that grandparent. I'm switching both the line-of-sight check and the ParentCost term to activeNode.ParentNode, rather than adding another branch. The null guard moves with it, which covers the start node, since that has no parent. The pathEdges.Count and newCost >= oldEdgeCost conditions stay as they are. The rest of the cost expression probably needs its own look later.

The map path in the console program is built with a hard-coded "..\\Maps\\" segment, which breaks where the separator isn't a backslash. Passing "..", "Maps" and the file name as separate segments fixes that. A test should start the console program, require exit code 0, check the first map row, and expect two START views with clusters ('x') and a path ('P').